The endpoint that loads the Active Directory settings takes the user name and password as query-string values, so the password ends up in the URL, where it can land in logs and history. The user and password should instead be sent in the request body, while host and domain stay in the URL.

Right now `GetActiveDirectorySettings` is a `WebGet` on `/getsettings` with `h`, `d`, `u` and `p` all bound from the query string. A GET has no body, so the only way to keep the credentials out of the URL is to make this a POST. I switch it to `WebInvoke` with `Method = "POST"`, keep `host` and `domain` as query parameters, and add a trailing `System.IO.Stream credentials` parameter. In WCF's REST model, with a bare body style, a Stream parameter receives the raw request body, and it has to be the last parameter. I also update the `Description` to say the body carries the user and password.

The implementing class has to match the new signature, so it probably needs to read the stream and parse the user and password out of it. It should return a clear error for an empty or malformed body, or missing fields, rather than failing with a null. Every client that calls `/getsettings` as a GET has to switch to POST and send the credentials in the body, so those callers still need a look. A test should show that a POST with host and domain in the URL and credentials in the body loads the settings, and that the old GET form with `u` and `p` in the query is rejected.